Tank spawn positions around the room centre are computed with a hard-coded 0.01746 as the degrees-to-radians factor, in two places in this file. The same literal is scattered through the camera code too. It is a rounded value, so it drifts slightly from the true conversion, and it hides what the number means. I want every degree-to-radian conversion to use one shared, exact value so spawn rings and camera angles agree and read clearly.

In both spawn paths (placing the already-created tanks, and creating tanks per team and type) each tank goes on a ring around the room centre. The angle is segment times the tank's index (i in one place, nummer in the other), in degrees, and is converted with the literal 0.01746. The radius is a third of RoomBreedte. That literal is a rounded pi/180. Over a full circle the error is small but real, so the last tanks on the ring do not land exactly where segment implies. The magic number also tells a reader nothing. The camera code converts its directions with the same literal, so the two places should stay in step.

I'll replace the literal with the G.con_pi constant in both spawn formulas and leave everything else alone: the cos/sin sign pattern, the centre, the radius and the facing logic. I'll make the same replacement in the camera eye-position code so it uses the same conversion. I'd rather use one named constant on G than inline Math.PI / 180 at every call site, because a single definition keeps these files consistent. I still need to confirm that G.con_pi really holds the degrees-to-radians factor, despite its name. If it is exact, positions move by a fraction of a pixel compared with now. A test should place tanks with a known segment and check each tank's x and y against the exact trigonometric result within a small tolerance, including index 0, which sits at the centre minus the radius on x.